Claw scratch decals from the raycast claw weapon sometimes don't lie flat on the surface they hit. The random rotation throws away the hit surface's orientation. Scratches should sit on the surface and still get a random spin, so that hits look varied but stay attached to the body.

Right now the code builds `offset` from `Quaternion.FromToRotation(-Vector3.forward, hit.normal)`, which aligns the decal's facing with the surface normal. The very next statement then reassigns `offset` to a bare `Quaternion.AngleAxis(Random.Range(0f, 90f), Vector3.forward)`, so the normal alignment is discarded. Only a random Z spin reaches `UVPaint.Create`. The old comment even says so. On any surface whose normal isn't roughly -forward, the decal is oriented wrongly.

The fix is to compose the two rotations instead of replacing one with the other. Multiplying `offset` by the spin on the right applies the Z spin in the decal's local frame, about its own facing axis, after alignment to the normal. That keeps it on the surface. Putting the spin on the left would rotate about world Z and tilt the decal off the surface again. The 0–90 range stays as it is. A test should hit a limb whose normal isn't along -forward and check that the resulting decal's -forward still maps to the hit normal.